The level-paging setting in Globals is called LevelsPagesCount, but it holds the number of levels on one page (20), not the number of pages. Everyone reading the page math in the menus, level manager and host code has to work that out again. The same goes for a few other unclear names, such as the LoadScene flag asyn and some oddly cased locals and fields elsewhere. I want these names to say what they mean, with no change to how paging, scene loading or anything else behaves, so the page arithmetic is easier to trust.

Right now Globals.LevelsPagesCount is set to 20 and used everywhere as a per-page size. The page-star sum and CheckIsPageClear loop from (LevelsPage - 1) * LevelsPagesCount up to LevelsPage * LevelsPagesCount. Host and LevelMenuScript work out a page as (n - 1) / LevelsPagesCount + 1. MenuManagerScript stops forward paging at MaxLevels / LevelsPagesCount. Those last two only make sense if the value is levels per page. The name suggests a page total, and a reader could easily misuse it. So I'll rename it to LevelsPerPage. That beats adding a second, properly named field next to the old one, because two names for one value would just invite them to drift apart.

The rename has to reach every reader of the field, including the comments that mention it in MenuManagerScript. The Host, LevelMenuScript, SpriteBallController, LevelManager and MenuManagerScript uses are the ones I know about. I still need to search the rest of the project for other references. While I'm here, I'll rename LoadScene's asyn parameter to useAsync. Positional callers are unaffected, but any caller that passes it as a named argument would break, so that needs a check. I'll also fold the temporary array in GetSpriteName into one expression, and tidy a few names elsewhere: the garland and tree-star locals, the texture local, _collisionDetectEnabled, and TriggerReactRecover. For that last one, any caller that passes the method name as a string would need updating too.

None of this should change behaviour, so the main check is that the project compiles. On top of that, a test should confirm the page mapping stays the same. With 20 per page, level 21 should land on page 2, and page 3 should cover indices 40 to 59.